On Mono, editing a building's coded attributes through the grid's combo cells misbehaves, because the combo editing control does not yet know its grid when it is set up. It should behave as on .NET, and the editing tests should cover it.

The combo cell's InitializeEditingControl skips the base call under Mono, since there the text box cell would replace and dispose the combo. It then fetches the ComboBoxEditingControl from DataGridView.EditingControl and uses it. On .NET the grid is handed to the control before this method runs, but on Mono only afterwards, so anything the control does with its grid during setup has nothing to work with. I plan to set EditingControlDataGridView on the control explicitly before the combo text fix-up. I prefer that over special-casing the Mono path further: it is harmless on .NET, where the value is already the same grid. The existing comment also gets a line explaining the ordering difference.

In the editing test fixture, the "EDI" building is loaded with only EDI_TY as a coded field. I am also giving it EDI_USO = 1, so it probably carries a second coded value that a combo cell can be initialised from. The tests should confirm that opening such a combo cell shows the current value, and that committing an edit reaches the proposal. The "FAB" feature that references the building through EDI_ID_E, and the fonte rows, stay as they are.